The Sentinel dashboard view model that wraps a vessel's model-dimension value gives the UI no way to bind to the vessel id or the dimension value. Views that show these per-vessel values need both fields to bind to and to refresh when they change.

Right now the wrapper for SentinelModelDimensionVesselValueResponse in the SentinelDashboard namespace has only its constructor region. The entity carries VesselId and ModelDimensionValue, but the view model does not surface them. Bindings would have to go through Entity directly, and then the UI gets no change notification. I am adding two pass-through properties in the same style the other wrappers use. The getter returns a default when Entity is null. The setter writes to the entity only when the value differs, checked with Equals, and then raises RaisePropertyChanged.

ModelDimensionValue is a nullable decimal, so the getter's default is default(decimal?), and setting null must count as a real change. Unlike the DocMan and defect wrappers, I am not calling AddConditionalIsDirty. This dashboard data is probably read-only, so marking it dirty would be wrong, though that is worth confirming. A test should check three things: the getters return defaults when there is no entity, a change raises PropertyChanged once, and setting the same value raises nothing.